The main editor form has to keep compiling and behaving as it does now while the data layer's action type moves to a new name and a second type called Command becomes visible in its namespaces. Callers that fire a scene action often have no exec state or parameters to pass, so they should be able to give just the action itself.

The form currently aliases Action to MovieEditor.DataLayer.Action. It also declares AppCommandState and command_AddObject with the bare name Command, which today resolves to the DotNetBar command. The action type is probably being renamed to KAction, since the new selection dialog works with KAction, so the alias would point at nothing. I am dropping the alias rather than repointing it. I still need to check every remaining use of Action in this form. A bare Action would now bind to System.Action, and that can compile without error yet mean something else. Command probably becomes ambiguous once another type of that name is visible through the usings. Fully qualifying the two fields as DevComponents.DotNetBar.Command is the smallest fix. Removing a using to avoid the clash would break everything else that namespace supplies.

SceneExecAction forwards to m_Scene only when a scene is loaded and drops the call otherwise. I am giving nExecState, wParam and lParam defaults of 0 so callers can pass just the EXEACTION. Existing call sites with all four arguments are unaffected. A test should check two things: a call with only the action reaches the scene with zeros, and the call is still ignored when no scene is loaded.